Building a ProjectedMatch from a WorldCupMatch plus a home and away score is written out field by field in two places: WorldCupDataService and Sr7ProjectionService. When a field is added or renamed, the copies can drift apart. The same mapping should come from a single place.

In WorldCupDataService, while collecting played matches, the loop creates a ProjectedMatch by hand. It copies MatchNumber, GroupName, DateLabel, TimeEt, Venue, HomeTeam and AwayTeam from the match and takes HomeScore and AwayScore from the live snapshot. Sr7ProjectionService has the same initializer inside its Select, with the scores coming from scoreByMatch instead. I'll move the mapping into an internal static helper, ToProjectedMatch(match, homeScore, awayScore), on Sr7ProjectionService and call it from both places. I'm taking scores as plain ints rather than a snapshot or score object because the two callers get their scores from different sources, and plain ints are the one shape both can pass.

Behaviour should not change. The same fields get the same values, and the Finished-status handling that follows the call stays as it is. A test should check that ProjectedMatch objects built from snapshots still carry every match field and the snapshot scores.